SchedulerForm now loads its appointments and sheet data from the calendar and contacts databases when it opens, and it saves changes back. Under test this means every test reads and writes the shared database files in the output folder. Tests then leak state into one another, and the import test finds rows it never wrote. Each test should start from fresh, isolated data.

The form's Load handler now fills SchedulerDataSet.Appointments and DataSet2.Sheet1 through the table adapters. AppointmentsChanged writes the appointments back through AppointmentsTableAdapter. The adapters resolve |DataDirectory|, so every test that opens a form, and the new data tests, work on the one copy of calendar.vdb5 and contacts.vdb5 next to the test binaries. Edits from one test would survive into the next and break any assertion on counts. I want a small abstract base class whose constructor copies both files from AppDomain.CurrentDomain.BaseDirectory into a unique temp folder named with a GUID. It then points DataDirectory there. xUnit builds a new instance per test, so the constructor runs per test without any fixture setup. Copying beats a shared fixture that resets tables, because I need no knowledge of each table's contents.

The fresh copy may still hold seed rows, and the form's Load puts them into the scheduler. So the import round-trip test clears RadScheduler1.Appointments before ImportCalendar. That keeps the count check equal to written.Length. The temp folders are not cleaned up, which I accept for tests. SchedulerTests and the new DataTests both inherit the base.